A worker's salary concept only exposes its master concept as ConceptoSalarialMaestro. Code elsewhere, such as views, mappings and shared logic, expects the common ConceptoSalarial / IdConceptoSalarial shape. The entity should offer the master concept and its id under those names too, so that consumers can treat it like other concept-bearing entities.

Today the entity has a virtual ConceptoSalarialMaestro property, marked with DomainSignature. Consumers that look for a ConceptoSalarial navigation and a nullable IdConceptoSalarial key find nothing here, so they probably need special handling for this type. I don't want to rename the mapped property or add a second persisted association, since either would change the domain signature and the persistence mapping. Instead I'm adding two read-only, non-virtual members that derive from the existing one. ConceptoSalarial simply returns ConceptoSalarialMaestro. IdConceptoSalarial returns the master's Id, or null when there is no master. Neither one gets setters or the Clonable/DomainSignature attributes, so equality and cloning behave as they did before.

Being getter-only, they probably need to be excluded from the ORM mapping if it automaps public properties. That still needs checking. A test should pin down that IdConceptoSalarial is null with no master, and that it matches the master's Id when one is assigned.